Clearing a record's photo should not fail just because the system refuses to delete the photo copy stored inside the project, for example when the file is marked immutable. The record's photo reference should still be cleared, and the stubborn file can simply stay on disk.

The existing test already pins the normal path. After `photos.ClearAsync` runs on a record whose photo was copied into the project, `PhotoPath` is null and the file is gone. The unhappy path is not covered. If the delete of the copied file throws, the clear probably fails as a whole. That could leave the record still pointing at the photo and the caller facing an exception. The clear service needs a look to confirm where the delete sits relative to the database update. The delete should be best effort, so the path is nulled whatever happens to the file. Forcing a real deletion failure is the awkward part.

I'll extend the same test. It assigns a second row a copied photo and resolves its path with `ResolvePath`. It then marks the file immutable with `chattr +i` before clearing. The flag is lifted in a `finally` so the temp directory can still be cleaned up. A small `Chattr` helper runs the process and asserts a zero exit code. That way, a host where the flag cannot be set fails loudly instead of quietly testing nothing. This probably needs a Linux filesystem that supports the flag, and enough privilege to set it. The assertion that matters is that `PhotoPath` is null after the clear.